The data object base class has several inconsistencies. GetHashCode hashes every bound property, but equality for table-bound objects compares only the keys, so two equal objects can hash differently and misbehave in dictionaries and hash sets. The single-row key lookup always takes a database lock, even when the caller asked for a read without one. IsPKNull reports a short primary-key count when an early key is null. The per-class field-info cache is also read outside its lock. The goal is consistent hashing, lock behaviour that matches the caller's request, accurate key counts, and safe cache access.

I'll start with the hashing. GetHashCode XORs a contribution from every entry in PropertiesBinding, and its own comment admits that this differs from CompareTo, which compares only the keys for table-bound types. That breaks the basic contract: two objects that compare equal because their keys match, but whose other properties differ, get different hashes. Any dictionary or hash set holding these objects then misses lookups. The fix is to hash the same fields that equality looks at. A table-bound type is one whose m_TableName is non-empty and not "NO_TABLE". For these I walk DBPropertiesBinding and keep only fields whose FieldDBNameAttribute marks them as a primary key, when the PK is not null and nbPK > 0, or as a secondary key, when the secondary key is not null and nbSecondaryPK > 0. Types that are not table-bound keep hashing all properties. I still need to check the CompareTo conditions against this filter so the two stay in step.

That filter depends on IsPKNull, and IsPKNull has its own bug. Its loop runs while !_ret, so it stops at the first null key. _NbPK then counts only the keys seen so far: with three keys and the first one null, it returns true with _NbPK = 1. I want the loop to visit every key and accumulate nullness with _ret = _ret || IsNull. The return value stays the same, but _NbPK becomes the full count, 3 in that example. Other callers of IsPKNull may read nbPK when the result is true, so I need to go through them and confirm a full count is what they expect. An undercount was probably never intended anyway.

The single-row lookup builds a "SELECT TOP (1) ... WHERE" query on the keys and always calls SelectWithLock. The method already has _WithLock in scope, and the caller's choice should decide which call runs. So I'll branch between SelectWithLock and the plain Select, passing the same query and parameters. The rest of the result handling does not change.

The constructor uses double-checked locking on s_myFieldInfoByClass: an unlocked TryGetValue, then a lock and a second TryGetValue before Add. A Dictionary is not safe to read while another thread writes to it, so the unlocked first read can misbehave under concurrent construction of different classes. I'll replace that outer check with a lock on the same object. The inner lock on the same object is re-entrant, so keeping it costs nothing, and the inner TryGetValue still prevents a duplicate Add. The cost is taking a lock on every construction. That seems acceptable next to reflection-heavy object setup, and it is simpler than switching to a concurrent collection and reviewing every other use of the cache.

There are edge cases in the hash. A table-bound object whose primary and secondary keys are both null, or that has no keys, contributes nothing, so its hash is 0. That is consistent as long as equality treats such objects the same way, which I should verify. Array-valued properties are still skipped. A secondary-key field is hashed only when the secondary key is fully non-null, which again has to match CompareTo exactly.

Tests should pin down the following. Two table-bound objects with equal keys but different non-key values must compare equal and produce the same hash. A "NO_TABLE" object must still change hash when any property changes. IsPKNull on a three-key object whose first key is null must return true with a count of 3. The key lookup must use the plain select when _WithLock is false. Concurrent construction of several classes must fill the cache without exceptions.